Nothing in the server test suite checks that a checkin is refused when the repository's permissions deny the checkin right to the acting user. A regression could let denied users write changesets. We want a test proving the refusal happens and that the branch stays unchanged.

The server-core tests already create repositories with NewRepository, look up the main branch via IBranchHandler, and have a CheckIn helper that stores file data and then checks in the changed tree over a parent changeset. What they lack is any coverage of the security side. I want a single test that sets permissions on a fresh repository through ISecurityHandler.SetPermissions for the current user, identified as an SEID built from Environment.UserName, granting nothing but putting Permissions.ci in the denied slot. The checkin should then throw CmSecurityAclException.

Asserting the exception alone isn't enough, because the refusal could come after partial work, such as revision data already stored. So I'll also check that GetLastChangesetOnBranch on the main branch still reports changeset 0. I'm assuming the fourth argument of SetPermissions is the denied set; that order should be confirmed against the handler signature. No production code needs to change, only this test.